The integer filter value editor still accepts non-numeric text. Typing letters and leaving the box can post back and store that text as the condition's value. Only whole-number text should update an Integer condition, and other element types should keep accepting what is typed.

Right now `tbValue` has `AutoPostBack = true` and also a hand-written `onblur` handler. That handler posts back only if `Page_ClientValidate('intValidator')` passes. The trouble is that `AutoPostBack` makes the text box post back on change by itself, so edited text can reach the server without the validation group ever running. On the server, `tbValue_TextChanged` copies whatever text arrives into `Value` and into the HTML-encoded `lblValue`. I'll turn `AutoPostBack` off so the guarded `onblur` is the only trigger. Client validation alone isn't enough, though. A sibling control's validator pattern is unanchored and matches any text that contains a digit, and this file's pattern probably needs a look too. So I'll also guard on the server.

The server check is an anchored `^[0-9]+$` match, applied only when `Element.Type` is `ConditionElementType.Integer`. I'm choosing to skip the update rather than parse the text, so `Value` keeps the raw string form. This rejects an empty string, a minus sign, whitespace and decimals. When the text is rejected, `Value` and `lblValue` stay as they were. The sibling filter controls need the same two edits.

Tests should cover three cases. An Integer element given "12a" leaves `Value` unchanged, while "42" updates it. A non-Integer element still stores any text.